When a dual-mono recording starts on the right source, the set-B Log and Remote recorders take their channel mode from the left source's settings. So the right channel gets recorded with the wrong layout. Set B should follow the right source's configured Log and Remote channel modes.

Right now, when the set-B recorders are filled in, Recorder_Log_B.channel_mode and Recorder_Remote_B.channel_mode are copied from Sources[tag]. Set B is the right source, so the value should come from Sources_Right[tag]. The rest of the B setup is already in place: TimeStamp_Record, dual_mono_mode, and then the Record call. Only the channel-mode lookup points at the wrong collection. The fix is to read ChannelMode_Log and ChannelMode_Remote from Sources_Right[tag] in those two places. The comment says StopRecording_Log writes segment info from these fields, so the value has to be right before Record runs. Set A should keep reading from Sources. I should still check other B-side assignments for the same mix-up.

A test should give the right source a channel mode that differs from the left one, such as MONO_R_TO_STEREO. It should start both a Remote and a Log recording with DUAL_MONO_RIGHT and check that both B recorders carry that mode. With no device present, each B start probably logs a general error, and neither right-side button should end up on.